A failed login should offer the user a single Retry button and no Cancel. The test scene's error dialog shows every button whatever layout is chosen, so the reconnect test cannot tell whether Retry appears alone. The scene, and the test, should show this.

Today the reconnect test waits for "PositiveButton" and clicks it. The dialog's own logic already falls back to the single-button layout when `Error.NegativeButtonText` is empty. But in the built test prefab, `PositiveSingleButton`, `PositiveButton` and `NegativeButton` are all findable at once, so the layout choice is never checked. I will build the prefab the way the real one is laid out. The single button goes under `SingleButton`, and the pair goes under `DualButton`. Both layouts start inactive, and `Initialize` activates one of them.

That breaks label setup. `ErrorDialog` writes the labels before any layout is active, and a plain `GetComponentInChildren<Text>()` would probably return nothing for an inactive child. So those calls need `true` to include inactive objects. The test should wait for "PositiveSingleButton", assert that "NegativeButton" cannot be found, and then click Retry. After that, the existing single reload of scene 0 and the lobby checks apply as before.